Sampled performance timelines end at the wrong place: the upper time bound of the query comes out far past the requested end. Each timeline should end with the sampling interval that holds the end time. Also, an empty inventory log should report no update time instead of failing.

When a sampling interval is set, the query's upper bound is built as endTime + endTime * 1.0 / samplingInterval - 0.5. That adds the count of intervals since the epoch to a time in seconds, so it is not a time at all. The same expression appears in two query builders, probably one for a single counter and one for several, so I fix both the same way. The bound I want is the end of the interval that contains endTime: (endTime / samplingInterval + 1) * samplingInterval - 0.5. This relies on integer division of UInt64 values to floor endTime to its interval. The trailing -0.5 keeps the next interval's first second out. A test should query ten days minus a millisecond at 7200 seconds, with one counter and with two, and check that every timeline's last point falls at the ten-day mark.

In the inventory update time lookup, an empty VmInventory table probably still returns a single row whose first cell is an empty string. UInt64.Parse then fails on it. I return null for that case. A test should build an empty table and check that the result is null and that LastErrorMessage stays empty.